The operator import reads its file on its own instead of through the shared file-reading helper the other import dialogs use. A line holding only spaces or tabs also stops the import with a column-count error. Operator files should be read the same way as the other imports, and blank or whitespace-only lines should simply be skipped.

Right now the operator import reads the whole file with File.ReadAllText and splits it on CR and LF with RemoveEmptyEntries. Truly empty lines disappear, but a line of only spaces or tabs survives. It then fails the six-column check and stops the import. The method also has its own try/catch that sets err and logs on a read failure. The new leave and certification dialogs read through g.FileReadAllLines with the calling thread type, so I'll use that here too and drop the local read and catch.

Each line that trims to empty gets skipped before line is incremented. That way error messages keep counting only non-empty lines, as they do now. This differs from the new dialogs, which increment first. I also need to check how FileReadAllLines reports an unreadable file. If it only logs and returns nothing, err stays empty and the caller just sees a count of 0, so I should look at whether callers need a message. A test should cover a whitespace-only line being skipped, the line number reported for a bad line that follows blank lines, and mixed CRLF and LF endings.